The master-volume enum member is spelled `AudioType.Master`, while every other channel (APP, WORLD, SE, MOVIE) is all caps. Callers applying settings and reading the master level should use a consistent `AudioType.MASTER`, so the naming is uniform and the code builds against the renamed enum.

When settings are applied here, each mixer gets its own 0–1 level: the stored percentage is divided by 100 and passed to `IWSound.SetMixerVolume` per `AudioType`. Master is the odd one out, called as `AudioType.Master` while APP, WORLD and SE use upper-case names. The enum is being normalised to upper case, so this call site has to follow or it will no longer compile. The level calculation stays the same, and the comment about master not being multiplied into channel values still holds.

The same rename reaches the video selector in Delta.Ui.World, which reads the master level through `IWAudioManager.Instance.GetMixerVolume`. Any other reference to the old member still needs a search across the project. I prefer the rename to a second alias member, because an alias would leave two names for one channel. If the enum maps to mixer parameter names by string, that mapping probably needs a look. A test should check that setting master to 50 yields 0.5 when read back from `MASTER`.